The main application window is reached through several different accessors on AppHelper: Instance, Main, Current, CurrentPage and MainUserInterface, depending on the file. This makes it hard to tell whether they all mean the same window, and it makes the code awkward to maintain. Every caller should reach the main window through one consistently named accessor, so owner-form lookup, settings and theme subscriptions, and key forwarding all resolve the same way.

In this control, the constructor path checks AppHelper.Instance for null before registering ParagraphCallback as a settings-changed handler on the spread form. The owner-form lookup falls back to AppHelper.Instance.GetSpreadForm() when there is no HwndSource or no hosting ElementHost. Other controls do the same job through AppHelper.Main, AppHelper.Current, AppHelper.CurrentPage or AppHelper.MainUserInterface. So each file picked its own name for what is probably the same main window. I'm moving everything onto AppHelper.MainWindow instead of keeping one of the older names and aliasing the rest, because a single descriptive name removes the ambiguity outright. The behaviour stays the same: the null guard before subscribing remains, and the FindForm path for hosted controls is untouched.

The same replacement has to go into PageThumbnail, the theme-aware controls, PageLayoutForm (its GetHost call) and MainForm3 (OnChildFormClosed and MainForm_KeyDown). Any remaining references to the old names elsewhere still need a search. MainWindow must expose GetSpreadForm, GetHost and OnChildFormClosed. A test should pin down two things. First, the owner lookup falls back to MainWindow.GetSpreadForm() when the control is unhosted. Second, no handler is registered when MainWindow is null.